Local variables declared in the "STOR.SHIPPING_CONTAINER" case and in the 251 case (such as `sc` and `writeFrom`) are visible across their whole switch statement. This blocks reusing those names in other cases and makes those sections harder to edit safely. Each of these cases should keep its locals to itself, with no change in behaviour.

In C# every case section of a switch shares one declaration space. So `sc` in the "STOR.SHIPPING_CONTAINER" case, `writeFrom` in the 251 case, and whatever else those sections declare belong to the whole switch. Declaring a local of the same name in another section, such as a sibling case that handles a similar invoice type, fails with a "local variable already defined" error. The other cases already follow this pattern, for example `ii` in "STOR.ELEMENT", so the risk grows as cases are added. I wrap each of the two sections in its own block so its locals are scoped to that case.

Renaming the variables would also work. But that just moves the collision to the next person who copies the section, while a block scope removes the cause. The `break` statements and the early `return result` stay inside the new blocks, and the `ClientInformationException` throw in the 251 else branch is unaffected, so control flow does not change. I still need to check whether other changed files add cases that depend on this. The test is mainly that the project compiles. Behaviour for shipping containers and 251 invoices should stay identical.